The main screen's tables test reaches the full league table by calling `league.AllTableCmd.Execute()` on the view model. It never checks that the group cards on screen show their titles or carry a working all-table button. I want the test to act like a user instead. It should find the button labelled with `league.AllTableText` on each card and tap it. It should check that this opens the full table for that card's own tournament. The league card should open `pl27`, and after coming back from a match, the cup card should open `cup27`.

The test currently runs the league's all-table command straight from the view model. That proves the command sends the right team and tournament ids. It does not prove that the card renders a button with `AllTableText`, or that tapping the button is wired to the command. The test never looks at the second card's all-table button at all. A binding mistake, or a card that opens the wrong tournament, would still pass.

I'll fetch the `MainFragment`'s `Tables` list early and reuse it later. That turns the later `var tables` declaration into a plain reassignment after going back to Home. A small local helper, `AllTable(card, title)`, takes the row via `AppHarness.Row` and asserts that the card's texts contain the given title. It then returns the single `Button` whose text equals `league.AllTableText`. Matching on the view model's text, not a hard-coded string, keeps the test independent of localisation. Using `Single` also fails if a card shows no such button or more than one. Opening happens through `AppHarness.Tap`, so the real click path is exercised.

For the cup card, the match screen opened from it has to be backed out of first, so the next `Opens` starts from the main screen. The helper holds on to `league` only for its button text. I'm assuming both cards share that label, which probably comes from a shared resource and needs a quick check. The assertions should pin the card titles "Premier League" and "National Cup". They should also pin the ids ("1", "pl27") for the first card and ("1", "cup27") for the second.